The test helper that builds a product for the operations tests creates its measurement unit by sending a raw command through the bus. That skips the application layer other code goes through when it creates units. The helper should create the test unit the same way real callers do, keeping the same random code, description and unit fraction, and it should still fail on any notification.

Right now `NovoProduto` makes a random unit code of "T" plus five upper-case hex characters. It then resolves `IBus` from the fixture and sends an `InserirUnidadeCommand` with that code, "UNIDADE DE TESTE" and a fraction of 1. `SemNotificacoes()` asserts that nothing was raised. So the test talks straight to the domain command pipeline and never touches the unit application service or its view-model mapping. The product itself is already built through view models. Creating the unit the same way keeps the helper consistent and puts the service path under test.

I'll resolve `IUnidadeApplicationService` and call `Inserir` with a `UnidadeViewModel` whose `Id`, `Descricao` and `FracaoUnitaria` match the old command arguments. I'll keep the `SemNotificacoes()` check. Once that's done, nothing else in the file probably needs the `IBus` and `UnidadeCommands` usings, so I'll drop them. I still need to confirm that `UnidadeViewModel` and the service interface resolve through the usings that remain, and that `Inserir` really dispatches the command and doesn't swallow validation. Every test that creates products through this helper then exercises the change.